The wrapper class for CBKEEdaRefCom calls its native routines through Module1 members with three-letter names such as aru, arr, arq, arp, aro, arn, arm and ark. Nothing in those names says which native operation each one performs, so a reader has to trace every call to learn that, for example, one opens the label table and another rolls back. These names should be replaced with names that state the class and operation, and every public method should keep calling the same native routine with the same arguments. Clear names make review and debugging much less error-prone.

Right now every public method in the wrapper forwards to a Module1 member whose name gives no hint of its purpose. The constructor path calls aru(memory). The three LabelTblOpen overloads call arr. The three UnitTblOpen overloads call arq. LabelTblClose calls arp, UnitTblClose calls aro, CommitTrans calls arn, Rollback calls arm, and DbClose calls ark. The only clue to each mapping is the wrapper method that makes the call. The letters are also close together, so swapping arr and arq, or arn and arm, would look harmless in review and would still compile.

It is unclear why these entry points carry such names. What I want is for each name to state its class and operation: CBKEEdaRefCom_Constructor, CBKEEdaRefCom_LabelTblOpen, CBKEEdaRefCom_UnitTblOpen, CBKEEdaRefCom_LabelTblClose, CBKEEdaRefCom_UnitTblClose, CBKEEdaRefCom_CommitTrans, CBKEEdaRefCom_Rollback and CBKEEdaRefCom_DbClose. A prefix of the class name plus the method name matches the pattern the wrapper already implies. It also keeps these routines apart from the ones reached through the CBKEEdaRDBFile cast, which the comments mention for DbOpen, BeginTrans and IsOpen. Another option is to leave the names alone and add a comment next to each call. That only documents the problem. The next caller of Module1 would still face the opaque name, and a comment can drift away from the code it describes. Renaming the declarations themselves fixes this everywhere.

This is a pure rename, so the arguments must not change. The LabelTblOpen and UnitTblOpen overloads pass bytes. The two-argument form converts both bools to 1 or 0. The one-argument form passes 0 for bReadOnly, which the comment describes as "leave unchanged". The no-argument form passes 0 for both. All of that has to carry over exactly, in the same order. The methods also keep their current return behaviour: the table, commit and rollback calls return the uint result directly, and DbClose returns nothing. The constructor call inside the allocation block keeps the same surrounding logic.

Outside this file, the Module1 declarations have to be renamed to match, and the build will fail wherever I miss one. I also need to check whether any other wrapper or helper calls these eight members under their old names. If one does, it has to move to the new names too, or the old names need to stay until it does. The routines reached through the CBKEEdaRDBFile cast probably have equally opaque names. I should check them, but they are a separate piece of work and I am not touching them here.

The main risk is a wrong pairing. The mapping in this file is the reference: arr is the label table open, arq is the unit table open, arp is the label table close, aro is the unit table close, arn is commit, arm is rollback, ark is close, and aru is the constructor. I will rename each declaration to match the operation its current caller performs, not guess from the letters.

Tests should pin down that each public method still reaches the intended native operation. That means opening and closing the label table and the unit table through each overload, and checking that the native side sees the same denyWrite and readOnly bytes as before, especially the implicit 0 defaults. Commit and rollback should still return the same processing codes. With no transaction started, Rollback should still complete normally without doing anything. A compile-level check that no reference to the old names remains is also worthwhile.